Tests that need files prepared before the program runs have nowhere tidy to put them. One test writes a stray file beside the test binaries. Another builds its own temp path by hand and never creates it. Tests should get their own fresh, existing scratch folder, named the same way a run's folder is, so nothing collides or leaks between tests.

Today `Run` computes `Folder` inline in a field initializer. It creates a directory under the temp path, in a "DiveplannerTests" subfolder named by a fresh GUID, and appends a trailing "/". That logic only exists for an instance, so a test that must prepare something before constructing a `Run` has to copy it. J2 does this with `Path.Combine` but doesn't create the directory and gets no trailing slash. J6 writes "Elsewhere ü.txt" straight into the base directory. I'll lift the expression into an internal static method and have the field call it. That way run folders and pre-run folders come from one place and look the same.

Callers then need to concatenate paths, since the result ends in "/". J2's `Directory.Exists` check becomes `aHome + "Diveplanner"`. J6 can take a new folder, give the run a "temporary/" child through `TMPDIR`, and put the elsewhere file in the parent. J10 can write its input video into one. The tests should show that each folder exists and that nothing is left outside it.